With collision tiles wider than 32 pixels, the floor-height and ceiling-height searches never finish, so the game freezes on levels with large tiles. Both searches should always terminate and return the correct height for any tile size. Behaviour for existing small-tile levels must stay the same.

GetFloorHeight and its ceiling counterpart both compute their stride as the integer division 32 / mGridTileSize.X. That is meant to step 32 pixels in whole tiles, but any tile wider than 32 pixels gives 0. The while (yy > 0) walk then probably never changes yy, so it spins forever instead of moving down. I clamp the stride with System.Math.Max(1, …) in both places. This keeps the 32-pixel step for tiles of 32 pixels or less and falls back to one row for larger tiles. I prefer this to reworking the stride in pixels, which would alter results on every current level. The existing comment already warns about the zero case, so I replace that warning with one that says what the code now does.

A test should switch the world to 64-pixel tiles and probe next to a ledge whose row is 6. It should run each search on a task with a timeout, so that a hang fails the test instead of blocking it. The floor should come back as 7 * 64 and the ceiling as 6 * 64. The earlier 32-pixel assertions stay in the test.